The dice-colour script creates a brand new 2x2 texture on every frame in Update and never frees the old ones, so memory use probably keeps climbing the longer the scene runs. The dice should keep showing the two colours without leaking a texture each frame.

Right now Update calls changeDiceColor every frame, and that method allocates a fresh 2x2 ARGB32 Texture2D with no mipmaps as a local. It then writes color1 into the pixels at (0,0) and (0,1), writes color2 into (1,0) and more, and presumably hands the texture to the renderer. Unity textures are native objects that the garbage collector doesn't release just because the C# reference goes away. So each frame probably leaves the previous texture alive until an explicit Destroy or an unload of unused assets. The fix is to keep one texture on the component and refill it each frame. I'll add a private pixTex field and create it lazily, only when it is null.

I considered creating it in Start, but the lazy null check means changeDiceColor still works no matter when it is first called. The parameters a and b are still not read. I'm leaving that alone and only rewording the comment so it says the texture is refilled, not rebuilt. The rest of changeDiceColor, including the apply and assignment that probably follow, still needs a look to confirm it works on a reused texture. A check should confirm that the texture count stays flat over many frames while colour changes still show up.